Favourite addresses can't be used today: building a favourite address row, or reading its street, zone or map coordinate, throws a "not implemented" exception ("job 3"). The row should hold the values it is given and return them, so favourites can be stored and shown.

FavouriteAddressDataRow is a plain data row, but its constructor and all three getters (Street, Zone, Coordinate) throw NotImplementedException("job 3"). Any code that makes a favourite address therefore fails right away. The fix is to store the three constructor arguments in private fields and return them from the getters. The other rows being filled in for job 3, such as JobPage, use the same constructor-into-fields style. I keep the properties get-only so a favourite can't be changed after it is built.

I won't validate the arguments. A null street or a null coordinate is stored as given, because nothing in the row says such values must be rejected. Where favourites are read from storage and later displayed probably still needs a look, but that is outside this row. A test should build a row with a known street, zone and MapPoint and check that each property returns exactly the value passed in.